The Receive method in the zombie item-receiving component has two local variables with misleading names. The flag called receiveShortExit actually holds whether the new armor or weapon was added to its slot. The variable iAciEquipment is the incoming item cast to IActiveEquipment, but its name is a cryptic abbreviation. The same names appear in the player's equivalent Receive method. Readers have to trace the logic to learn what each one means, which is error-prone. Both methods should use names that say plainly what each variable holds. Behavior must not change.

Right now Receive in the zombie class starts a boolean, receiveShortExit, at false. It then sets that boolean to the result of _armorSlots.AppendItem or _weaponSlots.AppendItem, depending on the item type, whether or not Picktype is Exchange. After the branch, if the flag is false, the freshly spawned equipment is sent back to the pool. So the flag means "the item was appended", not anything to do with exiting early. The name reads backwards against the `if (!receiveShortExit)` check. The other local, iAciEquipment, is `thing as IActiveEquipment`. It is only used to read BodyPointPart when finding the slot to clear on an exchange. Its name is hard to parse.

I'll rename the flag to isAppended, so that `if (!isAppended)` reads as "if it wasn't appended, return it to the pool". I'll rename iAciEquipment to activeEquipment, which mirrors the interface it was cast to. I'm keeping the structure as it is: the duplicated AppendItem calls in both branches, the debug log of the append result, and the pooling fallback. Folding those together would be a separate change and could hide a behavioral slip inside a pure rename. The log line's text prefix stays the same, and only the interpolated variable changes.

The player's Receive has the same pair of variables across its armor, weapon and flower branches. I'll rename them there too, so the two classes stay parallel and a reader moving between them sees the same vocabulary. These are method locals, so nothing outside the methods refers to them. The compiler will catch any missed occurrence. No new test is needed for a rename. Existing checks that a failed AppendItem returns the spawned object to the pool should keep passing without change.